The print-page commands, PrintErase among them, no longer compile now that AppUIController is a type that holds the notification helpers rather than a namespace. They need to build again. PrintErase's notification bar messages should also use the application's long display time, so users have time to read them.

PrintErase imports IXRARIX.BaseDesigner.AppUIController as a namespace, and that import fails now that AppUIController is a class. The fix that fits is a static using. It brings the class's members, such as LongNotificationTime and probably NotificationType, into scope without qualifying every use. The same switch is needed in the sibling command files. Where it causes ambiguity, such as Rectangle or NotificationType, I qualify the name or add an alias rather than widen the import. While I'm in here I also drop the DrawingHelpers and EntityConverter usings, which PrintErase probably doesn't need. Removing them shrinks the chance of name clashes.

I'll store the timeout as a private const set from LongNotificationTime, so every notification call in the class uses one value. A const only compiles if LongNotificationTime is itself a compile-time constant implicitly convertible to int, and I still need to check that. The check that matters is that the solution builds and that an erase notification stays visible for the long duration.